The purchase check in itemforpurchase compares singlePurchase against a local `weapon` flag that is always true. That local also carries a misleading comment suggesting unfinished collision/key logic. The check should read the flag directly, matching the cleanup being done in chest and fader, so the intent is obvious.

In OnTriggerStay, the code declares a local `weapon` set to true, with a comment calling it a placeholder for collision and key/button activation. It is then used only in `singlePurchase == weapon`. Since `weapon` never changes, that comparison is the same as testing singlePurchase itself. The local adds nothing, and its comment promises behaviour it does not provide. The same pattern, comparing a bool to a hard-coded `on` local, is being removed in chest and fader, so I'm treating this as one consistent cleanup.

I'll drop the local and branch on singlePurchase directly. I won't keep a renamed constant or add the key/collision logic the comment hints at. That would be a behaviour change, and this should stay purely a readability fix. The keyUsed assignment and the single-purchase path are untouched. A test should confirm that a singlePurchase item still sets its PlayerPrefs entry to 1, and that a repeatable item still takes the other branch.